Two things go wrong when the player launches again within the same session. First, leaving the space station back into the same sector makes every ship already in that sector stronger each time: armor, weapon attack and reward grow again for their level. Second, a talent that raises reload or range stacks on every launch instead of applying once. Ships and talents should give the same numbers no matter how often the player docks and leaves.

On a launch that keeps the current map (launchType 3, leaving the station), Launch skips making a new Map but still runs the level-scaling loops over every entry in map.ships and map.allyShips. That multiplies maxArmor, armorAttack, shieldAttack and the boss doubling again on ships that were scaled when the sector was first built. My plan is to count the ships in the kept map before anything new is added and skip scaling for those indices, while still loading their textures and models. The other option, saving each ship's base stats and rescaling from them, needs new state on every ship; counting is enough here because new ships are only appended after the kept ones. The same count is needed for friendly ships.

For talents, I expect the player's ship stats are reset from Ships.txt through RestoreStats or RestoreStatsToFull before UpdateSupports applies the equipped abilities, but I still need to check that path. The restore copies ammo and attack values but not reloadRate or range, so a reloadUp or rangeUp multiplier builds on the value the last launch left behind. Both restore methods should also reset those two values. The tests should pin down that a raider in the sector keeps its maxArmor, attack and reward after the player docks and leaves, and that a second launch leaves the laser's reloadRate and range the same as after the first. No talent that ships with the game raises reload or range, so the test has to give one both.